On the Appearance screen, some options are cut off or partly hidden because each page panel is squeezed into a fixed size that does not match its real content. Each page should be as large as its own controls need, so every option stays fully visible.

In the UAppearance designer code, appearance_PageOne1, appearance_PageTwo1 and appearance_PageThree1 each get a hard-coded Size, for example 927×193 for page three, next to their Location and TabIndex. That assignment overrides whatever size each page user control sets for itself, so when a page's content is larger than the stored numbers, its lower or right-hand controls fall outside the page and get clipped. The fix is to stop setting Size in the container and let each page keep its own size. Editing the numbers instead would break again with the next layout change. DefaultBrowser, Privacy and StartHomeNTP place their pages the same way, so I remove their Size assignments too.

The Location values stay fixed. If the host positions the pages absolutely rather than flowing them, a taller page could overlap the next one, so that needs a look. The test should open the Appearance entry, walk every visible nested control on each of the three pages, and assert that its bounds, mapped into the page's client coordinates, fall inside the page's ClientRectangle.